Several local variables in the tax-reporting service are named for something they are not. The `TaxReportContainerBuilder` instance is called `taxReportCreatorService`, and the parsed ticket reply is called `receiptModel`. This makes the send-and-poll flow harder to follow and review. The names should match what each object actually is. Runtime behaviour must not change.

The polling path receives a ticket and builds a `TaxReportContainerBuilder` from `Signaturer`. It calls `GetResponse` on `response.messageData` and copies `Message` and `Type` into a new `Ticket`. The send path builds the same builder type, this time with the sender email and `RecipientCertificate`, and calls `GetContainer`. In both places the builder variable is called `taxReportCreatorService`. That suggests a service object, which it is not. The ticket reply is called `receiptModel` even though its type is `Models.Internal.ResponseTicket`, and it is unrelated to a receipt. I'll rename the builder to `containerBuilder` in both methods and the reply to `responseTicket`. I'm leaving `Ticket`, `report`, `message` and the file-name handling untouched, including the comment about "RPL" versus "XML".

I'm not renaming the class itself, because that would spread into other files. The problem here is only the misleading local names. The same kind of mismatch shows up in a utility where `FillCashReceipt` calls a deserialized `ReceiptBase` `request`. I'll rename that to `receipt` alongside this one. All of these are locals inside a single scope each, so nothing outside the methods can depend on them. I only need to check that no other local in the same scope already uses the new names. No new test is needed. The existing send and ticket-polling tests should pass unchanged, which pins down that behaviour is the same.